Response messages such as RoomListRespone can't be built straight from a received byte buffer. Their list fields start out null, so a freshly created message is never safe to fill or iterate. I want every such response to be constructible from raw bytes and to always carry an empty, usable list.

Right now RoomListRespone declares room_data without an initializer, and it only has the implicit parameterless constructor. Callers have to create the object, wrap the bytes in a ByteArray themselves and call getData. Any code that touches room_data before its list is assigned gets a null. The file also imports FishGame and GameSpace, which are probably unused here, so I'll drop them.

I'll initialize room_data to an empty List<RoomListData>. I'll keep an explicit empty constructor for existing callers, and I'll add a byte[] constructor that chains to it and then runs getData on a new ByteArray. Chaining through this() means the field initializer always runs first. I'm applying the same shape across most of the other response classes (SceneRespone, HitFishRespone, IntoGameRespone and the rest), though SendMailRespone only gets the list initializer and no byte[] constructor. Whether getData itself assigns a new list or appends to room_data still needs a look; if it appends, the pre-initialized list is required. A test should build from bytes produced by packData and check that area_typeid and the room_data entries round-trip. It should also check that a default-constructed instance has an empty, non-null list.